When the collector fails, for example because the postbox folder is missing or a file is malformed, it quietly returns -1 and prints nothing. Users see a failing exit status with no reason. A failure should still return -1, but it should also report what went wrong on standard error.

Right now Program.Execute wraps its work in a catch that takes any Exception, throws it away, and returns -1. Whoever runs the tool gets the status and nothing else, so they can't tell a missing postbox from a bad .egml file. The simplest fix is to bind the exception in that same catch and write its Message to Console.Error before returning -1. This keeps the single return point and doesn't add a catch for each kind of exception. The comment about possibly leaving a partial file still holds, so it stays.

The test should pin down more than Execute. It should also cover Main, which is probably private, because that is the entry point users actually hit and the real contract is that the status gets passed through from there. I'll call Main through reflection with an empty argument array, redirect Console.Error to a StringWriter, and check two things: that the result is -1, and that something was written to the error stream. The rest of the test, which covers malformed postbox files, stays as it is.